The concert details text no longer builds against the current logic layer. It tests the requirement failure reasons against constants that no longer match where those reasons are defined, and it calls the item icon helper for the grand prize with an argument form that has no matching overload. The concert screen should again highlight a failed level range or style in dark red and show the "another style" or "group required" hint when those checks fail. It should also still render the grand prize item icon with its name. It matters because this file blocks the build.

Today the method builds a level range string and colors it 0x800000 when the reason mask has either level bit set. It also colors the styles text when the style bit is set, and in the else-if chain after the cooldown case it picks the "CONCERT_REQ_ANOTHER_STYLE" or "CONCERTS_REQ_GROUP" message. All of these tests use the REQ_REASON_* names on Logic.ConcertData. The requirement bits the logic layer now uses appear to live on Logic.Tournament, so the reason mask is probably produced by the tournament requirement check. I will test against those bits instead of keeping a second, parallel set of names.

The mapping is REQ_MAX_LEVEL and REQ_MIN_LEVEL for the two level reasons, REQ_CLASS for style, and REQ_GROUP for the no-group case. Both level bits lead to the same coloring, so which old name maps to max and which to min does not change behavior there. REQ_CLASS needs more care, because it drives both the coloring of the style list and the "another style" message. That message is still gated on data.proto.reqClass > 0, and the group message is still gated on data.proto.group, so only the bit source changes. The cooldown branch comes first and is untouched.

For the grand prize, I pass isCustomText explicitly as false to the four-argument GetItemIcon instead of relying on a three-argument form. The helper now gives that parameter a default of false, but an explicit value keeps the call clear. Other files are being aligned with the same logic layer, for conversion flags and cost helpers, so this is one part of a wider sweep. A test should check that a reason mask with each Tournament bit set produces the dark red coloring and the matching hint text. It should also check that a mask with none of them set leaves the text uncolored.